The method in L76M that randomizes the button layout is called `upset()`, which says nothing about what it does. Anyone reading the start-up code or the round-reset branch has to open the method to learn that it shuffles the buttons. It should have a name that states its purpose.

Right now `upset()` is called in two places: during setup, just after the UI bar is sized, and in the branch that turns `butts[i]` green before reshuffling for the next round. The body swaps each of the first eight buttons with a random index in 0–27. The comment above it already calls this a shuffle, and the setup comment says "Shuffle the buttons". So the name is the only thing out of step. I'll rename it to `shuffle()` and leave the body alone. Changing the swap logic, such as the fact that `butts[28]` and `butts[29]` never move, is a separate question and not part of this rename.

The method is private, so within this file the only callers are the two call sites, and both switch to the new name. Other files in the project could still refer to it by string, for example through `Invoke` or `SendMessage`, so I'll search for "upset" before finishing. A test only needs to confirm that the scene still shuffles at start-up and after a round completes.